Root navigator items in the console currently get the same navigation style as super groups. If an item is also a super group or a group, that style is overwritten by the later checks. Root navigators should get their own style, and it should not be overwritten.

Today the style selector checks whether the item's type is assignable to IRootNavigator. If it is, it calls SelectStyleForSuperGroup with the item cast to ISuperGroup. Per the existing comment, that method ignores its argument and yields SuperGroupNavigatorStyle. So a root navigator cannot look any different from a super group. The ISuperGroup test that follows is a separate if, not an else. Any root navigator that also implements ISuperGroup therefore runs through the super-group path a second time, and the comment notes that the IGroup check can overwrite the choice as well. That is the cause of both problems.

My plan is to route root navigators to a dedicated SelectStyleForRootNavigator that yields RootNavigatorStyle. I will also turn the ISuperGroup test into an else-if so the root navigator's choice holds. I still need to confirm that the IGroup check further down is also skipped for root navigators, and that the new method and style property exist. I will update the header comment too. Tests should cover a plain root navigator, a root navigator that also implements ISuperGroup or IGroup, and an ordinary super group, which should keep its current style.